Calling one of the timer's Initial overloads again while a timer is already running leaves the previous timer ticking. Timer_Code then fires from both the old and the new timer. Re-initialising should fully replace the old timer so only the new interval drives the handler.

Each Initial overload assigns a new DispatcherTimer to dispatcherTimer, hooks Timer_Code to its Tick event, and sets the Interval. Nothing happens to the instance it replaces. If that instance was started, dropping the field reference does not stop it. It keeps raising Tick into Timer_Code, so the handler runs on both the old and the new schedule. The doc comment's claim that the handler is wired "only once" is true per instance, but it is false in practice across re-initialisations.

The simplest fix is to call the class's own Stop() at the start of every overload before the fresh timer is built. I prefer this to reusing the existing timer and changing only its Interval, because the overloads are built around constructing a clean instance. I also don't need to unsubscribe Tick, since a stopped timer no longer raises it. One edge case needs a look: on the first call dispatcherTimer may still be null, so Stop() probably has to tolerate that. A test should call Initial twice with different intervals, start the timer, and check that Timer_Code fires only at the second interval.